Polygon offsetting, union and difference are currently reached through more than one helper type: PathOffsetter in OffsetOps, IntersectionHelper and others. Slicing code should use a single shared polygon-operations entry point, so offset and boolean behaviour stays consistent and the duplicate path can later go.

In this layer-slicing step, each layer's outlines are shrunk inward by SL_ContourOffset scaled by 10000000f with a miter join. The result is written back into _slices, then a LayerModel is built and its regions come from that inset outline. The offset currently runs through OffsetOps.PathOffsetter.Offset, which is the only reason this file imports OffsetOps. Other slicers and the support code are moving to PolygonOperations.PolygonExtensions (OffsetPaths, Union, Difference), so this call should move there too. Otherwise OffsetOps cannot be dropped.

I keep the arguments exactly as they are: the negative sign, the 1e7 scale and JoinKind.JoinKind.Miter. That way only the implementation behind the call changes. The existing comment still holds, since running this twice per layer offsets twice. After swapping the call, the OffsetOps using can go. The remaining PathOffsetter and IntersectionHelper callers elsewhere still need a look. A test should check that a known square outline, inset by a fixed SL_ContourOffset, gives the same outline as before. It should cover empty outlines and a zero offset.